The home-screen widget breaks when no location has been saved yet, for example when it is placed right after install, because loading the stored location fails instead of reporting that there is none. It should handle that case without failing. The file also needs to build against the project's current model namespaces.

Right now the widget helper opens the SQLite database through DBFilePath and calls _sqldb.Get<LocationsData>(0). A null check on the result follows, as if a missing row gave null. In sqlite-net, Get throws when no row has that primary key. So that null check never runs, and a fresh install or an emptied table produces an exception instead of a clean "no location" path. Switching to Find<LocationsData>(0) fits, because Find returns null when the row is missing, which is what the existing check already expects. That is simpler than wrapping Get in a try/catch. I'll update the comment to say that null means nothing is saved.

The using directives also need cleaning. The WarningScreen and Dtos namespaces are probably gone or no longer needed, and the generated models under IO.Swagger.Model take their place. I still need to confirm that every type this file uses resolves after that change. A test should run the widget update against an empty locations table and check that it doesn't throw. It should also check that a saved row at key 0 is still read the same way as before.